The view code for BIM imports and delta comparison carries small readability problems. The product search compares the selected operator against bare numbers 1 to 4, with a comment block standing in for the meaning of each. Elsewhere there are needless temporaries and write-then-overwrite variables. Nothing is broken, but these spots make the search logic easy to misread and easy to break if the operator numbering ever shifts. I want the code tidied so intent is clear from the code itself, with behaviour unchanged.

Right now the search handler checks SelSearchOperator.Value against the literals 1, 2, 3 and 4 in an if/else-if chain. The only link between those numbers and Contains, DoesNotContain, EqualTo and NotEqualTo is a comment above the chain, plus a repeated comment inside each branch. If anyone reorders the operator list or adds one, the numbers here drift silently. Earlier in the file, in the loop over imports, the code declares a SharedBIMImportPreview, builds an importIdText string, and only then calls Pipeline.GetBIMImportPreview. That is three statements for one value.

For the operator checks, I want to compare against named values: (int)SearchOperator.Contains and the other three, in place of the literals. First I need to confirm that a SearchOperator type with exactly those numeric values (Contains = 1, DoesNotContain = 2, EqualTo = 3, NotEqualTo = 4) is reachable from this file. If it isn't, it has to be defined with those values. Keeping the cast to int lets me leave SelSearchOperator.Value untouched and avoids rippling changes into whatever populates the operator dropdown. Once the names are in the conditions, the comment block mapping numbers to names is redundant and can go. The per-branch comments are harmless. For the preview, I'll declare and assign it in one statement and pass the id string inline. The call and its argument stay the same.

The same kind of tidy-up belongs in the sibling views: unused result variables on SetHouseComparisonGroupToPipeline, pointless temp copies in foreach loops, a collection that is created and then immediately overwritten, and misleading variable names. A test should check that each of the four operator values still reaches the same filtering branch as before. The easiest way is to assert the enum's numeric values are 1 through 4. It should also check that the import preview lookup still uses the import's Id string.